Throughout the UI, code decides between local Access behaviour and server behaviour by comparing `AppSettings.CnDbType` against the bare literal `0`. This happens in the close-time backup prompt, the automatic backup check, picture-folder lookups, compaction, and date-query syntax. The magic number hides the intent and is easy to get wrong. These checks should read plainly as "is the connection Access?" and behave exactly as they do today.

In the MDI form's `FrmMDI_FormClosing`, the prompt that urges the user to back up data before closing only appears when `AppSettings.CnDbType == 0`. Further down, the automatic backup reads the `tb_07` setting where `i01=88`, and it is also gated on `CnDbType == 0`, with the comment saying backup applies only in local mode. The same literal turns up across many forms. It picks OleDb over SqlClient readers, `#...#` date delimiters over quoted dates, the `zbDir` picture folder over `AppPath`, and whether `AccessCompact` runs. Nothing in the code states that `0` means Access, so every reader has to infer it from nearby comments.

I am comparing against `MiNiPb.DataModel.DbType.Access` in every one of these places, which probably means `CnDbType` is typed as that enum. The enum member must keep the value that the literal `0` had, or the backup prompt would begin appearing for server connections and stop appearing for local ones. I chose the fully qualified name over a local alias or a `using` so that each call site stays clear without touching the imports. Other forms outside this file carry the same literal and need the same swap. Any leftover `== 0` comparisons should be searched for afterwards, because they would still compile but would read inconsistently. Several comments still say "type 0", and those could be reworded later. A test should confirm that the backup prompt and the automatic backup run only for Access, and that server connections skip both.